The hero skill list gets the awakening skill's row wrong once the hero holds that skill. Arlen's shipped data now includes 101003, but it still only opens at stage 2. After levelling Strike and switching to another tab and back, the awakening row should keep showing its own locked text and tip ("Unlocks at Green"), not Strike's. Otherwise players see misleading unlock information.

The shipped hero reply is changing so that Arlen holds all three skills at level 1, awakening 101003 included. The skills test's opening comment still says he holds two, and the Equipment test's string replacement on get_hero_info matches the old two-skill entry. Both need updating, or the replacement silently stops matching. Holding 101003 no longer means it is open: it unlocks at stage 2, so the row must stay locked. The test already checks that the Lock object is active on first open. The part not covered is what happens after a refresh. A level-up of Strike (101001) redraws the list. Coming back to the skills via another tab probably reuses or refills the rows, and the awakening row can end up with Strike's text. Fixing that belongs in the skill view, which I still need to look at. The cause is likely per-row data being read from the wrong skill, or from a stale index, once the held list contains the awakening skill.

The test should pin the exact output after the round trip. After the level-up's gold, point and fighting assertions, I let frames run, because the tabs respond 0.4 s after the refresh. Then I click HeroRoleView's BtnAdvanced, find row 101003 in SkillTab("1010"), and assert two things. The LockInfo label must read "[666666]Unlocks at [2B7E0E]Green[-].[-]". Clicking the row must give the tip "Unlocks at [2B7E0E]Green[-].". The existing BackBtn and skills_up send check still follow unchanged.